When the player walks right to a tapped cell, they can end up recorded on the cell to its left instead of the tapped cell. Arrival within 0.05 world units should leave the player exactly on the target cell, so the map position the server stores matches where the player tapped.

Right now, once the distance between posTarget (walkMap.CellToWorld(target)) and transform.position drops below 0.05, the code treats the cell as reached. It bumps dataManager.StepsCache and goes on with the cell update and, only when the move is manual, the stamina check, but it leaves the transform wherever movement stopped. On a walk to the right, that stopping point can sit just short of the target cell's left edge. Converting that position back to a cell then gives the neighbour on the left, so the final mapPos, and the CharacterU that MapModelSender later sends, is off by one. The simplest fix is to set transform.position to posTarget at the moment of arrival, before any other work. I prefer that to widening the threshold or changing how the position is converted back to a cell.

I am probably best served by also updating the nearby comment to explain why the snap is there. The test should check more than "the player moved". It should assert that after a walk three cells right, player.mapPos equals start plus (3,0,0). It should also keep asserting that the server's CharacterU matches mapPos.x plus half the map width plus 1.